The chart, lamp and gauge controls in SOLBENEX.Sim.Wpf.Controls carry their XML doc comments and inline comments in Korean. Contributors who do not read Korean cannot follow them. They should be in plain English with the same meaning, and the code's behaviour must stay as it is.

The file holding ChartRefLine and ChartModel has three Korean doc comments. They say ChartRefLine is a horizontal reference line used as a limit or peak marker. They say ChartModel is the chart input the view model builds from the state it displays. And they say YMin, left null, is taken from the data. I'm rewriting each in English and keeping the meaning exact. For YMin especially, the null behaviour is the one fact a caller needs, so "taken from the data when null" has to survive. Nothing else in the file changes: the record signature, the init-only properties and their defaults stay as they are.

The same Korean commenting runs through the LineChart, Lamp and Gauge controls, so I'm translating those together to keep the Controls namespace consistent. There I keep exact details intact, such as the 270° sweep, "12 o'clock is 0°" and the tick counts, rather than paraphrasing them loosely. Since only comments change, there is no behaviour to test. A build to confirm the XML doc comments are still well formed is enough.